The trading and portfolio event kinds are named inconsistently: some read as intents, some as progress, some as checks or rejections. The vocabulary should consistently describe what happened to which object, so journals, ledgers and producers stay aligned and readable.

The order command service builds a TradingEvent for an amendment risk check with Kind set to TradingEventKind.AmendmentRiskCheck. It carries the check, the account, the connection key, an "amend-risk:" generation and a message that says a passed check is not broker acceptance. TradingLedger picks the event up by that kind and validates it with OrderAmendmentRiskCheckValidator. The rename touches the whole enum: the ledger moves to names like OrderAmendmentRiskChecked, OrderRiskRejected and OrderCancellationChanged. The producer here has to switch to the new member in step, or it stops compiling. Keeping the old member as an alias would leave two names for one event, which defeats the cleanup.

Only the kind changes in this service. The payload, the generation prefix and the message stay as they are. One thing still needs a look: whether kinds are persisted by name in the business journal. If they are, journals written under the old names may no longer read back. A test should pin down that an amendment risk check this service emits is accepted by the ledger's OrderAmendmentRiskChecked branch and survives a serialization round trip.